On the progress page, a failure result arrives as text such as "FAIL " followed by an error code. Instead of showing the matching error description, the app breaks when it tries to turn that text into a number. Users should see the proper error message.

In this branch the code calls Convert.ToInt32(result) and passes the number to CommonUtility.GetResultdescription with 0 and "PROGRESSPAGE". It then shows the description in a NormalOkAlert through PopupNavigation on the main thread. The result string here probably carries a "FAIL " prefix before the numeric code. Convert.ToInt32 cannot parse that, so it throws a FormatException inside the BeginInvokeOnMainThread callback, and the user never gets the alert.

I'll remove "FAIL " from result before converting it, using Replace with string.Empty, which is the smallest change. Replace removes the prefix wherever it appears and assumes exactly one space after FAIL. If the code arrives without the prefix, the call still works. Any other format, such as a missing space after FAIL or non-numeric text, would still throw, so TryParse with a fallback message may be worth considering. A test should feed in "FAIL " plus a code and check that the matching description is pushed.